When a store purchase grants several items, the reward popups play one per grant in order, and each grant should be credited exactly once when its popup closes. Today, duplicate grants of nickname changers, pass tickets or experience credit the full total again on every popup. After an experience entry, the remaining popups also seem to lose their in-order behaviour, so later grants such as free ruby end up with the wrong balance. Purchases with repeated grants leave players with inflated or incorrect balances. Each grant should add exactly its share, whatever order the entries come in.

The popup chain walks `viewList`, and each handler credits from the aggregated `data` object rather than from the entry being shown. The nickname-changer handler adds `data.NicknameChanger` to `UserControl.NicknameChanger`. The pass-ticket handler adds `data.PassTicket`. The level-up path and the plain experience path both call `UserControl.SetExp` with `AccrueExp + data.Exp`. None of them clears the total afterwards. When a purchase lists two nickname changers, two pass tickets and two experience grants in InOrder mode, each one is visited twice, and each visit adds the whole total again. The experience closures also re-enter with `OpenPopup(tag)` and no open type. That probably drops the chain into its default mode for whatever follows, which would explain the wrong free ruby result after an experience entry.

Splitting `data` into per-entry amounts would be cleaner, but it touches every handler and the code that builds `data`. The smaller fix is to zero each field right after it is credited: `NicknameChanger`, `PassTicket`, and `Exp` on both experience paths. The first popup of a kind then credits the total, and any later popup of that kind adds nothing. For the re-entry, I'll pass an explicit open type, choosing General when `info.category` is `ItemCategory.None` and InOrder otherwise. This is probably needed because those closures have no `openType` parameter to forward, so I still need to confirm `info` means the same thing there. I'll also update the pass-ticket comment to say the total is credited once.

The level-up path runs through `AdvancementControl.CheckAdvancement` before continuing, so the zeroing has to happen at the `SetExp` call, not inside the callback. The test should build a list with two of each of nickname changer, pass ticket, experience and free ruby. It should run `ViewControl.PlayPurchaseDonePopup` to completion and assert nickname changers 2, pass tickets 2, free ruby 10 and accrued experience 20. With the experience entries placed before the ruby entries, the test also shows that in-order mode survives an experience popup.